This file no longer builds now that types it uses are reached through the Mivotor.Chromeleon.Common namespace. It needs to compile again with unchanged behaviour. In particular, the loop that updates components when a reference component's Retention changes must still work.

When a component's Retention changes and that component is a reference component, the handler walks compList as IComponent. It picks out every component whose Retention.ReferenceComponent is the changed one. The file already imports System.ComponentModel, probably for the property-change event args, and Mivotor.Chromeleon.Data. It now also needs Mivotor.Chromeleon.Common for something used elsewhere in it. Once that namespace is imported, the bare name IComponent probably resolves to more than one candidate. The loop variable then stops compiling as an ambiguous reference.

I will fully qualify the loop variable as Mivotor.Chromeleon.Data.IComponent. A file-wide using alias would also work, but it changes the meaning of IComponent everywhere in the file. Dropping an import is not an option while its other types are still used. Qualifying the one use keeps the fix local. Other files touched by the same namespace move still need checking for the same clash. A test should confirm the project builds. It should also confirm that changing the Retention of a reference component still reaches every component that refers to it.